The report tests check a total computed deep inside the compiled report, but nothing checks what a user actually does with the main form's report area. Switching between the table and the chart, double-clicking the preview to swap them, the bookmarks and thumbnails toggles, search, full view, and the two designer buttons could all break unnoticed. I want tests that press these controls on the running main form, on the program's own thread, and confirm the visible result. The form's shared state should be left as it was found, so later tests are unaffected.

The only report-level assertion in this file after BuildReport is one that reads the generated report's "Данные1" field by reflection, casts it to StiDataBand, and checks that Totals.Max over GetTotal1 gives 1.5. That checks an internal calculation against the name of a private field inside the compiled report. It says nothing about the main form, which is where the user meets the report. The chart/table toggle, the preview's double-click, the viewer toolbar and the designer buttons have no test at all. The neighbouring forms tests are moving the same way: they open their dialogs through the main form's menu handlers instead of constructing forms directly. I follow that pattern here and drop the Totals.Max test, which also drops the last use of Stimulsoft.Report.Components.

For the swap, BuildReport(true) leaves the table in stivReportWindow and the chart in stivReportPreview. I capture both report instances and then use PerformClick on chartToolStripButton and tableToolStripButton. I assert with Assert.Same, so the test proves the two reports trade places and are not rebuilt. I also check that CurrReportParams.ShowMode follows the switch. The preview's double-click has no button to click, so I invoke stivReportPreview_DoubleClickComponent through TestEnvironment.Handle, twice. The second call should bring the table back, and the test ends in TableMode, which is how it started.

For the viewer, the bookmarks button has to toggle ShowBookmarksPanel and ShowHorScrollBar together, so I assert both on and then both off. Thumbnails toggles ShowThumbsPanel, and I click it back off as well. Search opens a modal window, so I run its handler through HandleDialog and close the window. Full view opens a separate window. I count Application.OpenForms before calling fullviewToolStripButton_Click, take the form at that index, and check that its single StiViewerControl holds the main viewer's report. That lookup assumes the new window is added at the end of the list, which I think holds for a freshly shown form. I close the window afterwards.

The two designer handlers, btnReportDesign_Click and designerChartToolStripButton_Click, share one loop. No gr2rep2.mrt template ships, so the program should report that the file was not found and then open the designer anyway. I clear the collected messages with TakeMessages before each pass and then expect one ending in `gr2rep2.mrt" not found`. Inside the dialog I read the child nodes of the second root node of the designer's TreeView. These should include "IsDemo = True" and an entry starting with "ReportPeriod = ", which shows that the report's variables reached the designer. This test does not need BuildReport.

I use PerformClick for toolstrip buttons so that the event wiring itself is tested. I use Handle or HandleDialog only where there is nothing clickable, where a modal window would block the UI thread, or for the full view window. Calling the swap logic directly would be simpler, but it would skip exactly the wiring that can break. Reflection lookups go through TestEnvironment.Field, the same helper the forms tests now use.

All three tests share one MainForm and must run inside TestEnvironment.OnUiThread. Each one has to undo its own effects: the show mode returns to table, the panels are switched off, and every window it opened is closed. A test should pin down identity of the reports rather than just non-null values, the paired bookmark and scrollbar flags, the not-found message, and the presence of the variables in the designer.